The product's root namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel across the codebase. The POU option manager interface file still declares and imports the old namespace, so it will not line up with the renamed assemblies and must follow the rename.

Right now this file imports PelreLin.DIAStudio.Programming.Project.GraphObject.Element, Project.Type, Utility and Utility.Language, and it declares its interface inside PelreLin.DIAStudio.Programming.Project.UI.Option. Other files are already being moved to PelreLin.DranoVel, for example the ActionListParser, which imports PelreLin.DranoVel.Programming.Project.UI.Option. So this interface has to live in the new namespace, or those usings will not resolve it. The fix is a prefix swap on each using and on the namespace declaration. The System.Collections.ObjectModel using and the interface body stay as they are.

I could add a namespace alias or type forwarding to keep the old name working, but the rest of the codebase is doing a clean rename, so a compatibility layer would only leave stray DIAStudio references behind. Any XAML, reflection or MEF contract strings that name the old namespace probably still need a look. The real check is that the whole solution builds and that no DIAStudio namespace references remain.